In the sample delayed-command interpreter, the check that decides which delayed entry runs compares the exec param against a bare 0 and depends on the drilling-cycle command staying first in its enum. This should be written in terms of the command itself, so that reordering or extending the enum cannot quietly break the check. It belongs with similar cleanups in other samples that replace literal 0 with named enum members.

Interprete returns early unless ExecType is exObj. It then casts ExecParam to int and returns unless that int is 0, and only after that calls CmdDoDrillingCycle. The summary on TDelayedCmd says outright that dcDoDrillingCycle "must stay first". That is a hidden coupling: if someone adds a command ahead of it, the wrong entry would run with no error. I'll cast the param to TDelayedCmd and compare it with TDelayedCmd.dcDoDrillingCycle. I'll also reword the summary so it no longer asks for the ordering. The double cast through int is still needed, because ExecParam is boxed.

Behaviour stays the same while the enum has only one member, since dcDoDrillingCycle is still 0. The point is that the comparison tracks the name, not the position. The code that stores each command's index as the exec param probably also needs a look, to confirm it stores the enum value. A test should check that a param equal to dcDoDrillingCycle triggers the cycle and that any other value returns without calling it.